The cloud-save spinner and the loading bar in the wait-loading component interfere with each other. Stopping the cloud wait also ends the loading bar's loop, and stopping the bar ends the cloud wait. Each should run and stop on its own. When the component is destroyed, the loading work should actually stop and the loading bar should not be left behind in the scene.

Right now `StartAWSLoading` sets `bWait` to true and loops while it stays true, and `StopAWSLoading` clears it. The loading bar's loop also runs on `bWait`, as the class summary admits. So whichever stop runs first ends both loops, and starting one wait can restart the other's condition. The fix I want is for the cloud wait to use its own flag, `isWait`. `StartAWSLoading`, its loop and `StopAWSLoading` will use only that flag, and `bWait` stays with the loading bar. If `isWait` is not already declared on the class, I need to add it. Splitting the flags is simpler than adding a counter or owner check to one shared flag, and the summary comment has to be updated to say which flag drives which wait.

`OnDestroy` has its own problems. It calls `StopCoroutine("StartClubLoading")`, but the loading routine is probably named `StartLoading`, so it should stop that one. It also never cleans up `loadingBar`, so I'll destroy that when it isn't null. `OnDestroy` still clears only `bWait`. A test should start both waits, stop the cloud wait, and check that the loading bar keeps running, then do the reverse. It should also destroy the component while the bar is up and check that the bar is gone.